Local variable names in this page's restriction-clearing loop are cryptic or misleading: `Hdr`, `ele`, `ele2`, and a PascalCase local `MyPanel`. This makes the code hard to read and maintain. Give the locals clear, consistently cased names without changing any behavior.

Right now the method looks up a StackPanel by `groupName`, falling back to `_localPanelName`. It collapses the `SecondGroupHeader` GroupHeader if that header exists. Then, for each child StackPanel, it calls `ApplyRestrictions(null)` on every NovaWork inside. The logic is fine; the problem is the names. `Hdr` and `MyPanel` are PascalCase even though they are locals, and `ele`/`ele2` say nothing about the nesting level. I'm renaming them to `header`, `element`, `childPanel` and `child`. These are purely local renames, so nothing outside the method is affected.

I'm not restructuring the loops or the `is`/`as` pairs, so the change stays a pure rename that is easy to review. The same cleanup applies elsewhere in the project, where `Image1` and `pierImage` in the image-loading code get more descriptive names. The null checks and the `FindName` lookups keep their current behavior. There is no new behavior to test; building and checking that restrictions still clear on the panel is enough.